Deposit (foregift) settlement transfer misbehaves in several ways. If building or sending the payment bills throws after receipts have already gone out, those receipts stay in the share center with nothing to match them. An exception while sending one receipt aborts the whole receipt run instead of being reported as a transfer error. The "has transferred bill" state can carry over from an earlier settlement. And every detail row of a bill gets the collection-agent flag from the header row's toll item, not its own. Each settlement should report accurately and leave no orphaned receipts.

TransForegiftSettle loads the settlement and, further on, sends receipts and then builds payment bills through GetPayForegiftSettleTransData. It sets bHasTransBill to true when bills go out but never clears it at the start, so a value left over from an earlier call can leak into this one. I reset it at entry. If the pay-bill step throws, the receipts already sent in this call stay out. So I wrap that block and, on any exception, call CallBackRecBill on lstReceBill when it is not null, then rethrow. Rethrowing keeps the caller's current error handling. Swallowing the exception here would hide a partial transfer.

The receipt loop over recBill has no guard. One failing receipt stops the loop with an exception, and the summary after the loop never runs. I catch around the loop and append "工单传送异常:" plus the message to sb. Receipts sent before the failure are still counted, so the count > 0 branch still handles them. That text contains "传送异常", which the caller's bHasFailed check looks for. It probably marks the run failed if sb feeds into strDesc, but I still need to confirm that path. One edge case is that the catch sits outside the foreach, so later receipts in the same list are skipped after the first failure. That matches the existing comment that only earlier receipts of a group may have gone out.

In the detail builder the RecAgent flag checks dr["TollItemID"]. The comment already says this is the header row, so all details share one flag. Switching to row, both for the column-existence check and for the value, flags each detail by its own toll item. Tests should pin down a bill whose details mix collection and non-collection items, a pay-bill failure that recalls the sent receipts and still surfaces the exception, a receipt exception that appears in the description text, and two successive calls where the second has no bills.